When connecting to Facebook fails, either because the Facebook login returns an error or because uploading the connection to our server fails, the game only logs an analytics event. The UI is never told. Screens waiting on the connect flow cannot react, for example by hiding a spinner or showing an error. They need to hear about these failures.

FacebookManager has two failure branches. The first is the login callback. When result.Error is non-null, it calls EventLogger.Instance.LogEventTotal with "fail_login_" plus the error. The second is the error callback of the upload request, which logs "fail_upload_" plus failMsg. Neither branch signals the rest of the app, so any view waiting on the connect flow has nothing to respond to. The app already routes events through Facade.Instance.SendNotification. The simplest fit is to send one "facebook_login_fail" notification from both branches, right after the logging. I want one shared name rather than two separate ones because listeners only need to know the connect attempt failed, and the analytics already record the detail.

Other work follows from this. Mediators or views that should react need to register interest in "facebook_login_fail". I still need to look at where the success path notifies, so that listeners handle both outcomes consistently. A cancelled login may not carry an error, and it probably falls into the else branch, so this change would not cover it. A test should check that a login error sends the notification exactly once. It should also check that an upload error sends it, and that success does not.